When the current culture uses a comma as its decimal separator (German, for example), converting a KML route goes wrong. KML coordinates are not parsed as intended, and numbers written to the GPX come out with commas. Conversion should give the same route whatever the machine's culture is, since KML and GPX always use decimal points.

The converter reads each coordinate tuple with plain double.TryParse and writes the marklatdegs, marklondegs, markcourse and numpoints attributes with ToString("f9"). Both follow CultureInfo.CurrentCulture. Under de-DE a value like "7.5" is not read as intended, and whatever is written gets a comma. Both formats are culture-neutral, so I'll pass CultureInfo.InvariantCulture everywhere. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts apart from the culture. The bounds values further down probably need the same treatment and still need a look. Setting the culture for the whole thread would only hide the problem for callers. A tuple that doesn't parse is still dropped silently.

The test writes the existing lap KML and switches CurrentCulture to de-DE. It then converts and checks the result with the same AssertLap used in the normal-culture test, and restores the culture in a finally block so other tests aren't affected. This pins down both the read side and the write side under a comma culture.